The standard-input "press Type.Method [args]" command cannot call any public method that takes a Vector2 or Vector4 parameter. Each argument is converted from its text by the general type conversion, which has no way to build a Unity vector, so such a call fails as a bad argument. Those methods should become reachable from the console the way a button wired to them would reach them. A vector should be typed as comma-separated numbers, and a malformed vector should give the usual "bad argument" message instead of throwing.

Today Press looks up the method and fills args[i] from the typed words. An enum goes through Enum.Parse, and every other parameter type goes through Convert.ChangeType with the invariant culture. Conversions that fail with FormatException, ArgumentException, InvalidCastException or OverflowException are caught and reported as "press: bad argument for …". Vector2 and Vector4 do not implement IConvertible, so Convert.ChangeType cannot produce them, and any method taking one is unusable from stdin.

I'll add a small helper that splits the word on commas, parses each piece with the invariant culture, and builds a Vector2 from two values or a Vector4 from four. The argument loop will route those two parameter types to the helper before the fallback to ChangeType. I could register a general TypeConverter instead, but an explicit check for the two types these UI methods probably take is simpler and keeps the parsing visible. Commas work as the separator because arguments are already split on spaces, so "x,y" stays one word. The invariant culture keeps the decimal point as '.'.

For edge cases, too few components make the array index go out of range. So IndexOutOfRangeException has to join the caught exceptions, and the user then gets the bad-argument message rather than a crash. A non-numeric component already raises FormatException. Extra components are silently ignored, which seems acceptable. The doc comment should mention the syntax. A test should check that "1.5,2" reaches a Vector2 parameter as (1.5, 2), that four values fill a Vector4, and that "1" or "a,b" produce the bad-argument message.